The fragments in the Odjeljenja area (class view, teacher and homeroom screens) sync the bottom navigation against menu item IDs that don't match the current bottom navigation menu. The Odjeljenja screens use navigation_odjeljenja or navigation_home. Each screen that opens should highlight its correct tab, the class screens the classes tab, and the screens should behave the same way across the app.

In this fragment's setup code, after the toolbar is set, the code checks whether MainActivity's navigation.SelectedItemId differs from Resource.Id.navigation_odjeljenja. If it does, it sets the selected item to that ID and pops the back stack once, since switching tabs pushes an entry of its own. The problem is the ID. The bottom navigation items now appear to use English names: navigation_classes, navigation_grades, navigation_messages, navigation_dashboard. The sibling Odjeljenja fragments are being moved to navigation_classes too. If navigation_odjeljenja no longer names a menu item, setting it would probably select nothing, or keep the check true forever and trigger a pop that shouldn't happen.

The fix is to keep the existing check-then-pop pattern and swap the ID to navigation_classes in both the comparison and the assignment. They have to match, or the fragment will reselect and pop on every view. I still need to confirm that navigation_classes exists in the menu resource, and that the tab handler in MainActivity really adds a back stack entry. A test should open this fragment from another tab and check two things: the classes tab ends up selected, and the back stack is popped exactly once. When it is opened from the classes tab itself, nothing should be popped.